ImageBasedLightingBackground wrapper, like GroundPlane, has no constructors. Callers can't create a new one with `new`, and the runtime can't wrap an existing native AcDbImageBasedLightingBackground. It also imports the SceneGraphManaged namespace it doesn't need. It should be constructible in the same way as the other database wrappers.

Today ImageBasedLightingBackground derives from Background and carries the Wrapper attribute for "AcDbImageBasedLightingBackground", but it declares no constructors. Its Background base probably has no parameterless constructor, so the class either fails to build or gives neither callers nor the wrapper machinery a way in. I will follow the pattern used by the other wrappers such as Table and GroundPlane. A public parameterless constructor will pass NativeMethods.ObjectNew("AcDbImageBasedLightingBackground") with autoDelete true. A protected internal (IntPtr, bool) constructor will forward to Background so that existing native pointers can be wrapped. The SceneGraphManaged using also goes, since the class doesn't need it.

I still need to check that Background exposes a matching protected (IntPtr, bool) constructor. A test should construct the class with new and confirm it produces a live native object of the right class. It should also wrap a supplied pointer without taking ownership when autoDelete is false.